The test that checks that only polygon strings of eight values produce a footprint and view region is a Theory with a single InlineData row. Parameterizing one fixed case adds noise and hides what is asserted. It should read as a plain, self-contained test.

Today OnlyPolygonStringsOfEightValuesMakeFootprintAndViewRegion is a Theory fed by one InlineData row. That row passes a six-value shot string, a four-value view string and zero expected points for both. The body calls UpdateView with the view and then the shot, and asserts the point counts in the order view, then footprint. Having one row of parameters means the reader has to map argument positions back to meaning, and the swapped order between the attribute and the call invites mistakes. Nothing about the behaviour changes.

I'll make it a Fact and inline the literal strings straight into the UpdateView call in the order it takes them, view first and shot second, with an expected array of zero and zero. The setup stays as it is: FreshExtension with DisplayFootprint and DisplayViewRegion on and IsCoordToolActive true. The test should still pin down that short strings yield elements with no points. Other tests in the project are probably being tidied alongside this one and need a separate look.